Typing a date with a one-digit day or month into a date field, for example "1-2-1980" in box 13 of a PIT-37, passes validation. The value is then stored, and drawing the page breaks, because the drawing code expects eight digits once the dashes are taken out. The field should refuse such input with its usual message, "Wpisz datę dd-mm-rrrr", and accept the full two-digit form.

Both PageDateField constructors pass the same pattern to the base class. In that pattern the day and month groups begin with "0?", so a leading zero is optional and "1-2-2020" matches. The drawing code calls ValueFormat, strips the dashes and indexes the result as ddmmrrrr. A comment there already says the value is eight characters only when day and month have two digits, and that six characters make the indexing throw. I could make the drawing code tolerate short values, or pad day and month on input. But the validation message already asks for dd-mm-rrrr, so the cleaner fix is to make the pattern demand two digits. I drop the "?" in both constructors, leaving "0[1-9]" for the low days and months. The ranges stay the same, and 31-02 still passes as before. I also rewrite the comment so it states the new guarantee.

A test should type "1-2-1980" into box 13 and expect an exception with "Wpisz datę dd-mm-rrrr" and an empty value. It should then type "15-03-1980", expect that value to be stored, and refresh the panel so the drawing path actually runs. The existing PESEL test can become a theory sharing this shape. Values saved earlier in the one-digit form probably still need a look.